The pet's tool launcher reports launch outcomes in a state vocabulary of its own ("Success", "Failure" and so on). The rest of the interactive-tool tracking now speaks one shared set of states ("Completed", "Failed", "Running" and others), so launcher replies and window reservations should use that same vocabulary, letting every consumer compare states without translating. Separately, opening a tool through the ribbon looks up the command under the Revit version string rather than under the add-in's own ribbon tab, so the button lookup can miss. Launching should find tools by the tab they actually live on.

Today the launcher builds every `ChatReply` and every window-reservation update from `LifecycleState`. `Failed` and `Opened` stamp `LifecycleState.Failure` and `LifecycleState.Success`. `StateReply` treats Running or WaitCancellation as started. It maps Success and Cancelled through unchanged and collapses everything else to Failure. It flags Failure, Uncertain and Timeout as `OperationFailed`. The window path writes Running when the command is dispatched, Success when a matching window is presented, Timeout when verification runs out, and Failure or Timeout on cancellation depending on `posted`. The polling loop waits while the attempt reads Starting, and it ends early when the reservation deconstructs to a Failure with a reason.

The shared interactive-tool states are meant to be the single vocabulary, and the launcher is one of the last holdouts. Success corresponds to Completed and Failure to Failed. Running, WaitCancellation, Starting, Cancelled, Uncertain and Timeout keep their names. So I move the whole file onto the shared type instead of adding a translation layer at the boundary. A mapping function would keep two enums alive and invite drift, especially in `StateReply`, where a missed case silently becomes a failure. A straight substitution keeps every branch's logic identical: the same started test, the same ternary chain, the same `OperationFailed` set, and the same positional pattern `(Failed, var reason, _)` on the reservation read.

The edge cases all live in that mapping. Uncertain and Timeout still fall through to Failed for `ActionStatus` while also setting `OperationFailed`. WaitCancellation still counts as started and verified. Completed is verified only when `ResultVerified` is true. I have to make sure the shared type actually defines each of the members I use, including Starting and WaitCancellation, and that the reservation's `Read()` deconstruction now yields the shared type. Otherwise the positional pattern will not compile or, worse, will never match. `attempt.Read()` probably also has to return a snapshot typed with the shared states for the `!= Starting` comparison to work.

The ribbon lookup is a separate bug that sits in the same method. `RibbonTargetLocator.FindCommandItem` is given `ThisAssembly.RevitVersion`, but its first argument is a tab to search under. A version string is not a tab name, so the lookup can fail and the launcher then falls into the exception path and reports a launch failure. Passing `Tab.Name` targets the add-in's own tab. I should still confirm that `Tab.Name` is the exact caption the ribbon was built with.

Beyond this file, the other producers and consumers need the same move. That means the `WindowLaunchState` reservation's `Set` and `Read`, the attempt object behind `Posted`, `Failed`, `Uncertain` and `Cancelled`, `ChatReply.ActionStatus`, and whatever renders the status in the pet UI. If any of them still uses the old enum, there will be type mismatches, and anything that switches on status for display or telemetry needs its cases renamed. Once nothing references the old enum it can probably be removed.

Tests should pin down the `StateReply` mapping for every input state. The expected results are null giving the unavailable message, other-document giving its own message, and Running and WaitCancellation giving Running and verified. Completed is verified only when `ResultVerified` is set, Cancelled passes through, and Failed, Uncertain and Timeout come back as Failed with `OperationFailed` set. For the window path, a reservation set to Failed mid-wait should end the wait with that reason, and cancellation should record Timeout when posted and Failed when not. A ribbon test should check that lookup succeeds against the add-in's tab name.